The Data Profiles configuration form no longer fits the profile model it edits. Its Direction, Selection Scope and Expansion Option drop-downs offer values such as In/Out, Element/ElementId/Reference/ElementIdPerView and All/OnlyHost/OnlyLinks. These are not the choices profiles actually carry. The form also still wires itself around host/customer permission flags and grid plumbing that the rest of the form has moved away from. The form should load, show both grids bound to the profile and field data, and offer the real enum choices with readable descriptions. The script column must stay non-editable in the cell.

Right now the load handler hosts the form's properties on each grid control through AddHostedProperties. It then calls SetReadOnlyHidden on both views, driven by _IsGetMode, _AllowHostProfiles and _AllowCustomerProfiles. Every profile WithColumn call repeats a readOnly flag from WorteByMe, a name whose meaning is unclear, and a customers flag from AllowCustomerProfiles. An OnDispose hook nulls each profile's Fields. The rest of the setup hangs extra behaviour off the grids. It wires a click handler on the selection-filter button and fills the expansion column with every BuiltInCategory name. It makes ElementIdPerView bold, fills a long-text combo for the column selection list, and subscribes FocusedRowChanged and a shared RowCellStyle handler in code. It sets Visible from _Visible just before its final, manual focus call.

The core problem is that this setup targets a model that has changed. The direction lookup is built from In and Out. The scope lookup lists Element, ElementId, Reference and ElementIdPerView. The expansion lookup uses All, OnlyHost and OnlyLinks. The profile enums are now Import/Export, Project/View/Selection/Prompt and NoExpansion/ExpandAndIncludeContainer/ExpandAndExcludeContainer, so each dictionary has to be rebuilt from those members. Each entry keeps using GetDescription so the stored value stays the enum and the displayed text stays its description. The permission flags feed the per-column read-only and hidden logic, and they go with this rework. The companion form class is dropping ReloadGrid and its plan-based provider switching, so this handler should stop assuming that infrastructure too.

I could patch each WithColumn call to pass updated flags, but that keeps the permission model spread across two grids and fifteen call sites. Instead I set each grid's DataSource directly to ProfilesData and FieldsData. I bind each view with Bind<T>(Document, true, this) and close each chain with ConfigureView. That leaves each WithColumn call as just a column and a property selector. The one exception is the PowerShell script column, which keeps isReadOnly:true, because it must only be edited through its dedicated editor. How Bind and ConfigureView treat read-only state and disposal still needs a look. Dropping OnDispose means nothing in this handler clears profile.Fields anymore, and I should confirm that is acceptable.

Several pieces move to other places. The designer now creates custom repository items for the selection-filter button and the parameter editor. Because of that, the explicit SetOnClick/SetDisabled calls and the BuiltInCategory combo are dropped here. The column-name suggestions come from API.FieldColumnNamesLookup.Keys rather than ColumnsSelectionList. They are still sorted and prefixed with an empty entry. The two CustomRowCellEdit handlers become FieldColumnNameCustomRowCellEdit and FieldParameterCustomRowCellEdit. Each acts only on its own column, so subscription order no longer decides which editor wins. FocusedRowChanged is presumably wired by the designer now, so I update the comment and still call the handler once by hand after both grids are set up. The RowCellStyle hookup and the Visible assignment disappear from this handler. Whether visibility is still deferred somewhere else needs checking.

Edge cases matter here. The label formatting for the direction and scope columns stays as it is. Any profile data holding a value outside the new enums would render with no display text, as the existing comment warns. The initial manual focus call must still run with an empty profile list.

A test should load the form with a few profiles and check the following. Each lookup offers exactly the new enum members with their descriptions. The script column refuses in-cell edits. The column-name combo starts with an empty item followed by the sorted API keys. The fields grid shows the fields of the initially focused profile without any focus change.